TelritroVoteUpdater works correctly but is a bit untidy to read. The field used to guard mVotes has a name that doesn't say it is a lock. The vote string is built through a throwaway variable. RetrieveVotes has a stray double semicolon. I'd like these cleaned up so the class is easier to maintain, with no change in behavior.

Today every method that touches mVotes (adding a vote, RetrieveVotes, and the method that checks whether mVotes is empty) synchronizes on a private readonly field called mObject. The name hides its purpose. Renaming it to mLock makes the intent obvious. The field stays private, so only the lock statements in this class need updating, and all three must follow the rename. In the vote method, the enum is cast to int into a local voteStr just to call ToString once. I'll inline the cast into the concatenation. The resulting text is the same: mediaID, searchID, streamID, the vote's integer value, watch time, strategy, adID and returnCode, comma-separated. RetrieveVotes also has an empty statement after initializing voteString, which I'll drop.

This is cosmetic only. Locking covers the same sections and uses the same object instance, and the comment about reading and clearing under one lock still holds. A test should still confirm two things. First, a recorded vote's string contains the numeric enum value in the fourth position. Second, retrieving with emptyHistory returns the accumulated votes and then clears them.